In the send-gift dialog, the list of pickable friends is built in a local variable called `array`. It is really a List of selection items, so the name misleads readers. The code should be rename-only, with no behaviour change, to match the wider cleanup of vague local names across the dialog mediators.

The method in DialogSendGiftMediator walks `_container.Use<ISocialUser>().Friends.Values` and skips friends who fail the game check. For each remaining friend it adds a FriendSelectionElementMediator.ItemData with `selected = false` and the user. It then passes the collection to `friendSelection.Init` together with `_isWishes`, and subscribes `UpdateDialogTexts` to `OnSelectionChanged`. The collection is a `List<...>`, yet it is named `array`. That misstates its type and says nothing about its role. I'm renaming it to `items`, which describes what it holds.

The alternative would be a longer name such as `friendItems`. In this short method the element type already tells the reader these are friend entries, and `items` matches the sibling files, where `component` became `giftItem` or `element` and `flag` became a descriptive boolean. The rename touches only the declaration, the `Add` call and the `Init` argument. Nothing outside the method refers to the local. Compiling is the main check. Existing behaviour tests of the friend list should pass unchanged.